The UI test suites for ButcherWeight, Grading and Segmentation each carry their own copy of a "pump the window until a condition holds" helper. There is also repeated code for answering modal boxes and for tapping grid cells. The copies have drifted: some assert when they time out and some return silently, and they sleep for different intervals. Maintainers want one shared way for every form test to wait on asynchronous UI or server state. That way the tests behave the same way across suites and the duplicated helpers can go.

Today the Segmentation tests call Station.WaitFor, which pumps Application.DoEvents with 50 ms sleeps for up to 200 rounds and then asserts the condition. Grading.WaitFor is nearly identical. The ButcherWeight fixture has a private WaitFor bounded by ten seconds on the clock that never asserts, plus an inline loop with 100 ms sleeps. Grading also has its own Answer timer for message boxes and a Tap that raises the cell events by reflection. Station.Modal runs its own timer as well. These all do the same job, and with several copies a fix in one place is easy to forget in the others.

FormDriver is already the common test utility that every suite uses for Get, Call, Click and Set. A static WaitFor belongs there, and dialog answering can go through a FormDriver instance hook (OnDialog) rather than another timer. I'm choosing the asserting variant so a timeout fails at the wait instead of at some later, less clear assertion. That changes behaviour for the ButcherWeight waits, which used to fall through silently, but they assert the same values right after anyway. Grading.Tap stays as a thin forwarder so its callers keep working. Station.Modal's doc narrows to dialogs, because message boxes now go through Station.Message.

In this Segmentation file the work is a rename of Station.WaitFor to FormDriver.WaitFor at each call site: waiting for the record to reach or leave the server, for the CardBarCode to start with "fgend71", and for lblNumber to read "1". The existing tests are the check. They should pass as before, and a condition that never holds should still fail the test inside the wait, as Station.WaitFor already did. I still need to look at the other suites for callers of the removed helpers.